The layout and camera feedback on this panel never lights. Whatever layout or camera the user picks, every ZONE and CAMERAS indicator stays off, and the 16-way layout deliberately leaves them all off too. Operators therefore cannot tell from the panel which cameras are on screen or which zones are in use. After each layout or camera change, the indicators should show exactly the cameras and zones the current selection covers, and all of them should light in the 16-way layout. Nothing left over from the previous selection should stay lit.

UPDATEFEEDBACK starts by clearing both output arrays with Functions.SetArray to 0. If DIV_16_STATE is true it returns straight away. Otherwise it enters a switch on the layout, with a nested switch for some branches. Each branch runs one or two for loops over X, and each loop has its own computed start and end, with a step of 1. Every one of those loop bodies is empty. The bounds get worked out and X is stepped across the range, but nothing is ever written. So the only lasting effect of the routine is the clear at the top, and that explains why no indicator ever comes on.

The cause is not a bad condition or a wrong range. The code that should set each indicator is simply missing. In the 16-way case the early return is the only statement, and the comment above the clear openly says that layout leaves everything off. I read that comment as describing the gap, not as a design choice, because a 16-way view shows every camera and uses every zone.

I want to keep the existing structure. The clear-then-set pattern is correct: clearing first means a camera or zone lit by the previous layout cannot stay on. Inside each loop I will set CAMERAS[X] or ZONE[X] to 1, keeping the ranges the loops already compute. In the 16-way case I will set both arrays to 1 with SetArray before returning, which matches how the clear is written and saves a loop over every index. I could rewrite the routine to work out each element's final value in a single pass and write it once. That would avoid writing 0 and then 1 to the same signal. But it would mean restructuring every branch, and I would risk changing which ranges map to which layout. I also need to check whether anything downstream reacts to that brief 0 before the 1, for example something edge-triggered. If something does, I will deal with it separately.

One branch near the end is different. It has a camera loop but no zone loop, and it only needs a single zone lit. That is probably a full-screen or single-window layout. For that branch I will set ZONE[1] directly after the camera loop rather than invent a range. I also need to confirm that every computed range stays within the declared sizes of ZONE and CAMERAS. Up to now those bounds have only been used to step an empty loop, so an off-by-one would never have shown up. If a branch has start past end with a positive step, its loop simply does not run, which is acceptable. The comment above the clear also needs to change to say that the 16-way layout lights everything.

No other code should need to change for this. Callers already run UPDATEFEEDBACK on layout and camera changes, and the output arrays already exist. I will still look at the callers to make sure the routine runs when DIV_16_STATE changes, not only when the layout selection changes.

A test should drive each layout, including each case of the nested switch. It should check that exactly the expected CAMERAS and ZONE outputs end up high and all the others end up low. It should check that 16-way leaves every indicator high. It should also cover moving from 16-way to a smaller layout and back, so that nothing stale stays lit. The host example, which prints one line per output write, looks like the easiest way to drive the module and watch the outputs. The test should judge each indicator by the last value written to it, not by the intermediate clear.